The test harness can only restart the program. It has no way to shut it down the way the tray menu's quit item does. The tray tests need a real shutdown that hides the window first. A shutdown that never finishes should fail the test instead of going unnoticed.

Today Restart calls Start, runs APP.Quit on the UI thread, and waits up to 20000 ms for UIThread to join. It ignores the result of that join. So if the UI thread never ends, the test carries on as if the quit worked, deletes the config when Fresh is set, and starts a second instance on top of a live one. The quit also skips Form.HideWindow. That is not how the program really goes down after the settings are handled, as APP.Unload does.

I'll pull the shutdown into its own Quit routine. It calls Start, then on the UI thread calls Form.HideWindow and APP.Quit, then asserts that UIThread.Join(20000) returns true. Restart will call Quit, then optionally delete ConfigFile, then start again. I put the assert in the shared routine so every restart also checks for a clean stop. Tests should show the window and tray icon gone after quitting, and a hung UI thread should fail the assertion.